Setting the Modifing property raises the Modified-changed notification rather than the Modifing one, so anything listening for Modifing never hears about it. Separately, merging in a list whose instruments collection is null throws. Both should behave sensibly: the correct event fires, and a null instrument set is simply skipped.

The Modifing setter stores the value and then calls OnModifiedChanged. That is the wrong notifier. Subscribers to the Modifing change never fire, and Modified listeners get a spurious signal. The fix is to call OnModifingChanged, which I take to be the matching raiser for this property. I should confirm it exists and raises the right event. I'm leaving the setter's lack of an equality check alone, so every assignment still notifies.

In the merge path, instr comes from the incoming source. If that source has no instruments, instr.Where throws an ArgumentNullException before any of the GuId deduplication runs. I'll guard the AddRange with a null check so that a null instr adds nothing and the rest of the merge continues. I'm not substituting an empty sequence or throwing, because treating "no instruments" as nothing to add fits the GuId-based dedup intent. Tests should cover two things: setting Modifing raises only the Modifing event, and merging a source with null instruments completes without error and leaves the existing Instruments unchanged.